The "入库量" (stock-in amount) column in the tracker table for this view object comes out empty or unbound. Its column name does not match the `Amount` property it should display. The amount needs to show up like the other columns, so that users reviewing inbound orders can see the quantity received.

The class declares its tracker columns through `TrackerTable` attributes on the type. Each attribute gives a caption, a `Column` name, a width and a format. Every other column, such as `ProductId`, `ProductName`, `SingleVolume`, `Volume` and `Tonnage`, uses a name that probably matches a property. The amount column is declared as `StockInAmount`, but the property is `Amount`, exported with `ExportField(sequence = 12)`. The doc comment on `Amount` even says the two names differ and so do not bind by name. The table therefore probably has nothing to pull for that caption.

I could rename the property to `StockInAmount` instead. That would ripple into the export field and into any code that sets or reads `Amount`, which still needs a look before touching it. Changing only the attribute's `Column` to `Amount` is the narrow fix and leaves the property and its export untouched. I also update the comment so it states that the names now match. A test should check that a rendered tracker row fills the "入库量" cell from `Amount`.